Car 4 is the reward for winning the tournament, but a player who has won it still gets the locked window with its progress count when tapping the car. The car should become theirs instead. Two other gaps need test coverage: a player who saved German as their language should see the daily challenge text in German on the very first load, and completing the monthly challenge should pay its reward when they press Go. Back navigation from car select to Locations should also be checked with real Escape presses.

In CarSelectView, CompleatNemesis always calls ShowLocked(progress, max), whether or not the tournament has been won. Winning is recorded as a PlayerPrefs key, so I will check PlayerPrefs.HasKey("TournamentWon") first. If the key is set, I call BuyCarForRealMoney(4) and return, which reuses the existing grant path rather than writing boughtCars directly. Otherwise the progress window still shows. The menu test should show both sides on the same car. It first checks that the window shows "1/13" and boughtCars[4] is false. It then hides the window, sets the key, clicks Car 4 again, and expects the car to be owned with no LockedWindow visible.

The language case needs a test that saves "de" before loading the Preloader scene. After a short run, Day 0's Opis text should read "SAMMLE 100 MÜNZEN". The cause is probably that the challenge text is built before the saved language is applied, and I still need to look at that in the loading path. For the monthly challenge, I will give monthChal 20 collected coins and click Go on Month 0 after reloading Levels. The test then asserts the currency total, which sits after the daily and weekly payouts already in the test.

The game test currently forces the menu by calling GameManager.OnStateChange directly. That skips the real back navigation. I would rather press Escape twice and assert that Locations loads. That only works if the Locations scene in the test harness has a real LocationsView, not an empty GameObject, so I will register it that way.